Entity-type checks across the tools code compare against bare numbers like 0, 45 or 0x2D, so it is hard to tell which entity a check means. Player and frozen-player lookups should read by name, so the checks are clear and harder to get wrong.

In this file, a spawn check and a per-frame pickup check both ask EntityManager.GetEntitiesWithId(0) for players. The first joins that array with the one for id 50, then tests the candidate CollisionRectangle against all of them. The second loops over the players to see which one intersects the object. Elsewhere in the tools code the same player id shows up as 0 or 0x00, and frozen players as 45 or 0x2D. A reader has to know the numbering to tell these checks apart, and a typo would pass silently. I'll call the player lookups through the EntityID enum, cast to int to match the method's int parameter. Player needs to keep the value 0 so the queries still return the same entities.

The same swap goes into the sibling files: the player checks, the frozen checks, and the bullet-pickup count with id 3. To keep this step small, I'll leave 50 here as a number, and shield 2 and portal 0x3D as plain decimals (2 and 61) elsewhere. They can get names once someone confirms what each id means. Nothing should change at runtime. A test should confirm that a spawn spot overlapping a player is still rejected, and that a player touching the object still picks it up.